The Tackles boss script uses the vague local name `temp` for the objects it spawns: the projectile in its firing routine and the axe in its axe-throwing routine. When someone reads or debugs these methods, nothing in that name says what the spawned object is, and the methods look much alike. The spawned objects should be named for what they are, as part of a wider clean-up of placeholder local names across the enemy and boss scripts. Behaviour must not change: the same spawn positions, the same messages sent in the same order, and the same speed logic.

In Tackles, the projectile routine branches on direction. Both branches spawn `projectile.name` through `ObjectManager.instance.Spawn2D` and keep the result in a local called `temp`. They then send "SetSrcTag" with the tag plus " Projectile", followed by "setGoRight" and "setSource". The axe routine spawns `axe.name` 1.25 units to the left of the boss at a quarter of its height, and it also stores the result in `temp`. It sends the same three messages, but with the plain tag. If `player.activeSelf`, it sends a "SetSpeed" scaled by the horizontal distance to the player times `Random.Range(0.6f, 0.8f)`. When the spawned object has a `VegieBehavior`, it repeats that speed message and sends "Throw". Reading this means keeping in mind which `temp` is which, and nothing beyond naming is at stake here.

I'm giving each local a name that matches its role. The projectile becomes `shot` and the axe becomes `thrownAxe`. I'm not extracting a shared helper for the repeated SendMessage triple, even though the duplication points that way. The two routines send different tag strings, and the axe routine adds speed and throw handling. A helper would make this change about structure, not naming, and would make review harder. Plain renames are easy to check: the only edits are the identifier, and every expression, argument and branch stays character-for-character the same.

Edge cases are few, but I have to be careful about scope. The two `temp` variables in the projectile routine live in separate if/else blocks, so both can become `shot` with no clash. I need to confirm that no other local or field in Tackles is already called `shot` or `thrownAxe`, because that would cause shadowing or a compile error. I also need to catch every use inside the VegieBehavior block, including the repeated SetSpeed, so no stray `temp` reference is left. The existing comments describe spawn positions and don't mention the variable, so they can stay as they are.

The same clean-up runs across the sibling scripts. In EnemyBehavior, the coin loop's `temp` becomes `coin`, and a redundant `(int)` cast on `Mathf.FloorToInt` goes away. In EnemyManagerOld, `v3n` becomes `spawnPoint`. In FinalPierre, `hurtTacklesProjectiles` becomes `sawProjectile`. In FinalJohn, `playerCheck` becomes `tacklesCheck`, because those overlap tests target the Tackles layer and not the player. Those are separate edits, so I'll keep this file limited to the two methods.

Since nothing observable changes, a test should confirm equivalence. The project must compile. Firing in each direction should spawn the projectile at the same position, and it should still receive the source tag with the " Projectile" suffix, its direction and its source. An axe throw should still spawn 1.25 units left of the boss, should get a distance-based speed only while the player is active, and should still receive "Throw" when it carries a VegieBehavior.